ObtainLockerFor occasionally hands back null, or throws, when another thread is removing the same key at that moment. Callers then have nothing to lock on, or fail outright. Every caller for a given key should always get the same non-null locker, even while concurrent removals happen.

ObtainLockerFor does a double-checked insert into S3CacheLock. It checks Contains outside the lock and takes the lock only to add a missing key. It then reads S3CacheLock[key] after the lock is released. RemoveLockerFor can remove the key in the gap between the insert (or the outer Contains check that skipped it) and that final read. In that case the indexer returns null, which probably makes a later lock(...) throw. The unlocked Contains on a Hashtable-style collection also races with writers.

I'll put the check, the insert and the read inside one lock (S3CacheLock) block, so the value returned is always the one present under the lock. Keeping the outer fast-path check would not help, because the read is the racy part, and holding a short lock is cheap here. I should look at RemoveLockerFor to confirm it removes under the same lock. A test should run many threads calling ObtainLockerFor and RemoveLockerFor together on one key and assert that no call ever returns null.